The login dialog's view model in GARVELIO.MelveRel.Modelib.ViewModels no longer builds. Its calls to the framework's SysMessageBox do not bind to MelveRel.AppFrame.UI.ViewModels. The rejected-login and connection-failure messages must keep reaching the user through that framework message box.

This code sits inside namespace GARVELIO.MelveRel.Modelib.ViewModels. It writes MelveRel.AppFrame.UI.ViewModels.SysMessageBox.Show in two places: for a rejected cooperationResult, where it shows MsgValue and then closes the dialog with false, and in the catch block, where it shows the server address from LocalConfiger and ex.Message. C# looks a leading identifier up through the enclosing namespaces first, so MelveRel probably binds to GARVELIO.MelveRel instead of the top-level MelveRel framework namespace. The lookup then fails under it.

I will qualify both calls with global::. That keeps the fully written path visible and changes nothing else. Another view model in this namespace takes the other route and adds a using alias for ViewModelBase. Here I prefer global:: over an alias, since there are only two call sites. The message text and the close-on-reject behaviour stay as they are. Other files under GARVELIO.MelveRel that name MelveRel.* without global:: still need a look. The check that matters is a clean build, with both failure paths still showing their messages.